When a different prescription cycle is loaded into the intake control under Mono, two things go wrong. The staff grid for the case fails because its underlying list is replaced beneath the grid's new-row line. Pick lists whose value is empty still show the list's first entry instead of nothing, which misleads users about what is saved.

Loading a cycle sets TblFallMitarbeiterBindingSource.DataSource to the cycle's tblFallMitarbeiter while dgvFallMitarbeiter stays attached. Mono's DataGridView fails when the list under its new-row line changes. So I will detach the grid by setting its DataSource to Nothing, swap the binding source's list, then reattach the binding source. Calling ResetBindings or ending the edit first would probably not help, because the problem lies in how the grid holds on to the old list. A full rebind avoids it without changing the binding source itself.

For the combo boxes, the loop already calls ReadValue on each binding of TblVerordnungsZyklenBindingSource, since the pick lists can be filled after binding. When the bound field is Nothing, the ComboBox keeps its first item selected. After ReadValue, for bindings on SelectedValue, I will look up the bound field by reflection on tblVerordnungsZyklen and set SelectedIndex to -1 when it is Nothing. A test should load a cycle with empty lookup fields and check that each combo shows no selection. It should also switch between cycles under Mono and check the staff grid still works.